Three methods in the pipe routing UI code use placeholder local variable names: num, num2, array, array2 and text. One method shortens a part type string to 16 characters, one loads the block info XML that sits next to a drawing, and one parses a comma-separated key=value definition. The names say nothing about what each variable holds, so reading and reviewing these methods is slower than it should be. Give these locals descriptive names. Behaviour must stay exactly the same, including which characters get overwritten and how malformed definitions are handled.

In the part type method, a string longer than 16 characters goes through a Random seeded from new Random(15).Next(). Two indices below 15 are drawn. Each of those positions is overwritten with the first character of ConvertToHex of the index, and then the string is cut to its first 16 characters. The locals that do this are num, num2 and array. In the loader, text holds dwgPath plus ".xml" and is passed to File.Exists and BlockInfoCollection.FromXml. In the definition parser, array holds the comma-separated pieces, text is the loop variable, and array2 holds the result of splitting a piece on '='.

I am renaming these locals to first, second, chars, xmlPath, parts, part and keyValue. That is all I am changing. I am not restructuring anything, for example by switching to TryAdd or changing the random scheme. The comments already describe the current behaviour: pieces without exactly one '=' are skipped, a repeated key throws from Dictionary.Add, and the output is always 16 characters. Any logic change would break those statements and would no longer be a pure rename. The two random draws can return the same index, and that stays as it is.

The locals are method-scoped, so nothing outside these methods needs editing. A test should pin down the current behaviour before and after the rename. A part type over 16 characters should produce the same string both times. A definition with one well-formed pair and one malformed piece should keep the pair and skip the malformed piece. A definition with a duplicate key should still throw. When the ".xml" file sits beside the drawing path, the loader should still read from that file.